In the mock server host setup, the service behavior found on the host is held in a variable named `debug`, which suggests debug settings, not instance configuration. Readers are misled. The name should say what the object is, consistent with the other mock server hosts, and behavior should stay unchanged.

Right now the host setup registers the `ISubscriptionManager` endpoint over the net.tcp binding. It then looks up the `ServiceBehaviorAttribute` from `m_ServiceHost.Description.Behaviors` and stores it in a local called `debug`. Its only use is to set `InstanceContextMode.Single`, so a single service instance serves all clients before `Open`. The name probably suggests `ServiceDebugBehavior` or include-exception-details settings, which this code never touches. That is why it reads wrong. I am renaming the local to `serviceBehavior`.

The line control interceptor host has the same pattern with a local named `stb`, and I am giving it the same name there for consistency. The SetupCenter's `descriptor` becomes `subscription`, matching its `Subscription` type. This is purely a local rename: the `Find` call, the `Single` assignment and the order before `Open` all stay the same. No test needs to change. A build, plus the existing host startup, should behave exactly as before.